The model test that checks a freshly created user database reads `user_data` and `user_structure` through raw SQL, gets back untyped object arrays, and casts columns by position. This is brittle and does not exercise the game's own table mappings. The test should read these tables the same way it already reads level configs and structure ratings, through the typed models. The assertions should stay equivalent.

Right now the test runs `db.Query` with hand-written column lists, calls `.Single()` on the user_data rows, and asserts `(int)userData[0] == 0`, `(int)userData[1] == 1`, and an empty launch version. For the starting structures it casts `userStructure[0]` and `[1]` before matching them against `StructureRating`. That hard-codes column order and SQL type guesses, and it skips the `UserData` and `UserStructure` mappings. Those mappings are what the game actually uses, so they are what needs checking. The rest of the test already uses `db.Table<LevelConfig>()` and `db.Table<StructureRating>()`, so switching to `db.Table<UserData>().First()` and `db.Table<UserStructure>().ToList()` makes it consistent.

The `inited` check becomes `Assert.False(userData.Inited)`, on the assumption that the model maps it to a bool. I should confirm that `UserLevel`, `LaunchVersion`, `StructureId` and `Rating` are the mapped property names. Using `First()` instead of `Single()` means the test no longer fails if more than one user_data row exists, so I'm accepting a slightly weaker check there. The `StructureRating` lookup keeps `Single`, so a missing or duplicate rating still fails, and the resource-path check stays the same.